Lazy-loaded foreign-key navigation properties on our model classes crash when the referenced row is missing. If a notification's request, payer, beneficiary or MDA recipient key points to an EntryID that no longer exists, or never did, reading the property throws instead of giving back nothing. One orphaned key can break a whole page or service call that only wanted to show related data. A dangling reference should read as null, the same as an unset key already does, so callers can handle it. This should hold for every model that follows this pattern.

Each of these navigation properties follows the same shape. If the foreign key is below 1, it returns null. Otherwise it returns the cached backing field, or fills that field by running a "SELECT * FROM tbX WHERE EntryID=" query through the matching DTO._X helper and taking element [0] of the result. In this file the four properties (WsTsaRcRequestWsTsaRcRequestFK, CustomerPayerFK, CustomerBeneficiaryFK, WsTsaRcMdaListMdaRecipientFK) sit inside an #if REPEAT block. The comment there says they are built in WsTsaRcNotifications.cs, so they are probably compiled only when that symbol is defined. I still want them to match the live versions so the two copies do not drift.

The failure comes from indexing with [0]. When the query returns no rows, because of a deleted parent, a bad import or a key that was never valid, the indexer throws. The exact exception depends on what the _X helpers return, which I should confirm, but it is an index-out-of-range error in either case. The guard against keys below 1 only covers the "not set" case. It does nothing for a positive key that matches no row.

The fix is to take the first element or null, using LINQ's FirstOrDefault. That keeps each property a one-line expression, fits the existing null-coalescing style, and gives the same result as an unset key. I could check the count before indexing, but that means a temporary variable in every getter and breaks the single-expression form many of these properties use. I could also catch the exception, but that is heavier and hides real errors. FirstOrDefault needs System.Linq in scope, so I add that using directive to each touched file. It should work as long as the _X return types implement IEnumerable<T>. They are indexable collections, so that is very likely, but I should check. If a helper returned something without that interface, the call would not compile.

There are some edge cases. The value-or-null result is assigned to the backing field, and the ?? check treats a null cache as "not loaded". So a missing parent is never cached, and every read runs the query again. That is the same as today for any code path that fails before assigning, so it is not a regression, but callers that read these properties in loops will do repeated lookups for orphans. If the query ever returns more than one row, FirstOrDefault keeps the first, the same row [0] would have given. The casts in some files, such as (ParkingLocation) and (Customer), still work because a null reference casts to null. The nullable-key variant, which compares CustomerFK with null, behaves the same way.

The same idiom appears across many model classes: notifications, fuel-station owners, parking-location owners, insurance records, inspection team agents and billed-vehicle customers. Fixing only one leaves the same crash elsewhere, so I will search the project for every "_X(\"SELECT" call that ends in [0] and convert them together. That includes the block-bodied getters that assign inside an if (m == null) check. Callers that dereference these properties without a null check can now get a NullReferenceException instead of an index error. Those call sites still need a look to confirm they handle null.

A test should cover three cases. First, a model whose foreign key is positive but matches no row: the navigation property returns null and does not throw. Second, a key that matches a row: the expected entity comes back, and a second read returns the same instance without running the query again. Third, a key below 1 (or a null key in the nullable variant): the property still returns null without touching the database.